In the source-links options page, a link's typed-in values are not kept reliably when a plugin is chosen. If a plugin fills in the keyword pattern while the pattern box is disabled, that value is written back to the stored link as if the user had typed it. It also erases the user's own cached keywords and regex. A user's URL/exe and arguments can also be blanked when a plugin is re-applied. Cached values from one link can also leak into another link that is then edited. Each link should keep only what the user actually typed, and switching links or plugins should not lose or cross-contaminate values.

Today the property-changed handler for "Pattern" always copies lm.Pattern into link.Keywords. In the second handler it always clears _userKeywords and _pluginRegex. That holds even when PatternIsEnabled is false, which is when the plugin, not the user, is driving the field. So a plugin-supplied pattern gets persisted as the user's keywords, and the cache that ApplyPlugin presumably uses to restore the user's pattern is wiped. I'll guard both "Pattern" branches on lm.PatternIsEnabled. ToggleKeywordsLabel should still run in the second branch either way, so the label stays in sync.

The cache fields _userKeywords, _userUrlExeArgs and _pluginRegex are per-page, not per-link. Selecting a different SourceLinkModel and applying a plugin could therefore restore another link's values. Instead of turning them into a dictionary keyed by link Id, I'll track the last model with a _savedLink field. On entry to ApplyPlugin, I'll reset all three caches when the model is not the same reference. That is simpler and matches the single-selection UI. One catch: a model that is re-created for the same link would also reset the caches, and I think that's acceptable.

In the branch that enables URL/exe, the existing code rewrites lm.UrlExe and lm.ExeArgs whenever either is non-blank. I'll only do that when _userUrlExeArgs is null, so a cached user pair isn't overwritten by this normalisation. I still need to check how _userUrlExeArgs is restored further down. Tests should cover several cases. Editing the pattern while it is disabled must not change link.Keywords or clear the caches. Switching from link A to link B and applying a plugin must not bring back A's keywords or URL/exe values. Re-applying a plugin on the same link must keep the user's URL/exe and arguments.